The drama group screen now has a training tab (for example "Training Grounds") between the events tab and the PvP tab. No test walks through it. We need end-to-end coverage of that flow: switch from the main story to events, check the event group's name and time window, switch to training, and open a training stage. The stage should then start with the "No helper" entry on the assist screen and reach the board.

The stage job tests cover entering and leaving story stages. None of them goes through the tab switching on UI_DramaGroup. With the new training tab, each Button_Switch tap moves to the next group: the first shows the event group ("Bandit Raid" with its "12/1 00:00 ~ 5/23 00:00" window), and the second shows "Training Grounds". The PvP helper in the PvP tests probably needs a third switch tap now because training sits before PvP. I'll check that the PvP tests still open the right tab.

I'll add one test that reads the first group item's Label_DramaGroupName after each switch and its Label_Time after the first, so the tab order and the labels are both pinned. Then it opens the group and taps the "Solo Drill" stage through the existing DramaItem helper. It waits a second for UI_Assist and asserts that the first assist row reads "No helper". This matters because a training stage should not depend on friends. Tapping that row and then Button_StartStage on UI_StageStart_Deploy should reach UI_Stage within 20 seconds. Using RunUntil with a message, rather than a fixed wait, keeps the board-load check from being flaky. Holding a Transform to the group item across switches assumes the list reuses that item. If the list rebuilds it, I'll look it up again.